The payment-mode values that the e-return challan records branch on have confusing, inconsistent names: cheque, cash and transfer-voucher payments are spelled differently in different parts of the business objects, and one spelling is simply misspelled. That makes the record-building code hard to read and easy to get wrong. I want the payment modes to have plain, consistent names (cheque, cash, transfer voucher) used the same way everywhere, including the regular and correction challan records. The text written to every challan record must stay exactly as it is today, since the return files are filed with the tax department.

The challan record builders in this file decide many fields from ModeOfPayment. The regular record writes the bank challan number only for TDSCheque or CashCard. It writes the transfer voucher number only for OneTimeTVoucher. It writes the BSR code for anything that is not a voucher and TVReceiptNo for a voucher. It writes the cheque number for TDSCheque. The book-entry flag is "Y" for a voucher, and the minor head is dropped for a voucher. The correction cases repeat this logic with their own variations: last and current challan, voucher and BSR pairs, a cheque field that writes "0" before 2013 for CashCard, and different nil-challan checks.

The problem is the names, not the logic. TDSCheque, CashCard and OneTimeTVoucher do not read like the payment modes they stand for, and elsewhere the project already has its own spelling. The customization setter that parses "Cheque" and similar text falls back to a misspelled TranferVoucher. The enum is being cleaned up to Cheque, Cash and TransferVoucher, so every comparison here has to follow or the file will not build. Sibling files are getting the same treatment for FormType (APR to Form24, Form26QB to Form27), Salutation and Gender, so this is part of one consistent naming pass.

I could keep the old members as obsolete aliases with the same underlying values. I could also compare on integers so this file does not care about names. Aliases leave two names for one thing, which is the confusion being removed, and integer comparisons would make these long branches harder to read. A straight one-for-one rename keeps every condition the same: TDSCheque becomes Cheque, CashCard becomes Cash, and OneTimeTVoucher becomes TransferVoucher. I will not touch the surrounding branches, including the nil-challan checks and the ternaries around section26FormVersion13 and MinorHead. Comments that still say "cash card" or "ototv" can be tidied separately. They do not affect output.

The main risk is anything that relies on the enum's names or numeric values rather than its members. The numeric order must stay as it is. If ModeOfPayment is ever persisted or exchanged through ToString or Enum.Parse, for example in a database column or an import sheet, renaming changes what is read and written. That still needs a look before the rename is final. The text-to-enum setter in the customization code matches "Cheque" and similar strings exactly and is unaffected, apart from its fallback now naming TransferVoucher.

Every other reference to the old member names across the solution has to move too. That includes the enum declaration itself, UI bindings, validators and other record builders. The compiler will catch direct uses, but string-based lookups will not be caught, so a text search is needed for those.

Tests should pin the exact delimited output for each payment mode in the regular record and in each correction case, both before and from 2013 (section26FormVersion13 true and false), with and without IsNillChallan set to "Y". They should cover specific cases: the cheque field in correction records gives "0" before 2013 for cash and a blank from 2013. The regular record writes "0" before 2013 for non-cheque, non-voucher, non-nil challans. A voucher gets its receipt number in the BSR position and "Y" as the book-entry flag. The minor head is excluded for vouchers, using "> 0" in the regular record and "!= -1" in the correction records. Comparing the output before and after the rename should show no difference at all.